The Si533x frequency-plan code matches output configurations to output clock slots by list position. It assumes `Outputs` is sorted by driver index and has an entry for every slot in `outClks`. When a plan lists outputs out of order, or leaves some out, the wrong configuration is applied to a driver, or the lookup runs past the end of the list and throws. Each slot should use the output whose `Driver_Index` matches it. A slot with no configured output should be handled cleanly, as disabled or idle, and not crash.

Both loops over `components2.outClks` take `Outputs[i]` and treat it as the configuration for driver `i`. Only the existing comments state that ordering assumption; nothing enforces it. The PLL loop makes it worse: it writes `Solution.N[i]` using position `i` but `Solution.R[config.Driver_Index]` using the driver index. If position and driver index ever differ, N and R describe different physical outputs. A shorter list also makes `Outputs[i]` throw. The profile code in the other file has the same positional indexing and needs the same fix.

I could sort `Outputs` by `Driver_Index` before each loop. That still breaks when a driver has no entry, though. Instead I'll look each slot up with `Outputs.FirstOrDefault(output => output.Driver_Index == i)`. Then `i` really is the driver index, and N and R agree by construction. A null result needs handling. In the PLL loop, the enable check and the `Include_In_Freq_Plan` check both get a `config != null` guard. A missing output then falls into the existing else branch that sets `odInputMode` to `NoClk`, which matches how a disabled output is treated. The input-sourced loop further down gets the same lookup and guard, so it never dereferences null. In the profile file, a missing output counts as idle rather than disabled, because its check compares against `ClockConfigMode.IDLE`. FirstOrDefault means a duplicated `Driver_Index` quietly uses the first match. That may deserve validation somewhere else.

Tests should cover four cases. First, outputs listed in reverse driver order must give the same N, R and ID power state as the sorted list. Second, a list with a gap, say no entry for driver 1, must leave that slot with `NoClk` and no intermediate divider powered, without throwing. Third, an input-sourced output must still get its mux-derived source when it sits at a position other than its driver index. Fourth, the profile path must leave a missing driver idle.